A tutorial hint's trigger still reacts when something other than the player enters it, such as a rock. Only the renderer toggle checks for the player; the tutorial setup after it runs for any collider. The hand should stay with Coaly and ignore other objects.

Right now `OnTriggerEnter` in `tutorialMessage` checks `other.gameObject.tag == "Player"` only around `linkedImage.renderer.enabled = true`. Everything after that, starting with the `thisTut` checks that choose which tutorial to start, runs for any collider that enters. A stray physics object like a rock therefore probably re-runs the tutorial setup with the wrong `other`, and the hand image could drift toward it instead of staying near the player. I'll flip the check into an early return for anything not tagged "Player", so the whole handler is skipped for other objects. Wrapping each branch in its own condition would be easy to miss when a new tutorial type is added.

For the test, the existing scenario already has the player entering and the image following. I'll add a rock at x = 10 with a `BoxCollider` and fire an Enter on the hand with it. Then the position assertion changes from only "greater than 0.05" to a range of 0.05 to 1. That catches the image wandering off toward the rock while still requiring that it moved.